Each run test has to seed the random generator itself before it starts the scene. A test that forgets to do this gets a different run each time and can fail at random. Every scene start in the tests should give the same, repeatable run with no per-test setup.

Right now the tests in RunTests open with Random.InitState(4) and then call Scene.Start or StartOutOfTraining. The seed is a line each test has to remember to write. A new test that leaves it out, or calls Scene.Start from somewhere else, gets whatever random state the last test left behind. Enemies and city layout probably depend on that state, so such a test can pass or fail depending on the order tests run in. I am moving the seeding into Scene.Start, just before SceneBuilder.Build, so every start is deterministic by construction. I prefer that to a test base class or a constructor in RunTests, because other test classes call Scene.Start too.

The shared seed is 1, not 4. The assertions on enemies, hits and scores were written against the runs that seed 4 produced, so they still need a look under the new seed. StartOutOfTraining probably goes through Scene.Start, but I should confirm that before dropping its seed line. Tests should pin down that two fresh starts give the same enemies and score.